When a user is kicked offline because another account logs in elsewhere, and then a different user logs in on the same client, the current user profile still belongs to the previous user. The profile should always match whoever is logged in now.

Right now the login path in the IM client loads the profile only when currentUserProfile is null. Logout clears it, so the ordinary logout-then-login case works. The kick-off path is different. After OtherPlaceLogin fires, a profile is probably still cached by the time the next login runs, possibly set again, and the null check skips the fetch. The new user then sees the old user's profile. I think it is better to key the cache on identity than to add more clearing in every exit path. I will compare currentUserProfile?.Identifier with _userId and reload when they differ. That handles null and a different user in one check, and it still skips the reload when the same user logs in again. I will also update the comment above it.

The test starts a client and logs in as "t1" through NativeTIm to trigger OtherPlaceLogin, waiting up to five seconds. It then logs out, logs in as "s1", and asserts that CurrentUserProfile.Identifier equals "s1".